In the sites/shops form, the shop's price coefficient (the coefficient used to compute a shop's selling prices on its invoices) shows up in its text box when a shop is picked. But no typed value is ever saved: creating a new shop or editing an existing one drops the coefficient silently. Users who set a shop's coefficient there see the change lost. It should be saved together with the rest of the shop, on both creation and update, so that later invoices for that shop use the intended coefficient.

Right now the site form fills TxtCoeficientCalculPrixVenteShop from the CoeficientCalculPrixVenteShop grid column, formatted "0.00", when a row in DgSite becomes current. A comment at that spot even says that neither save command includes it. The insert command built on BtnSave sets name, VAT, NombreJoursEcheanceFacture and the order-lock fields, and the update command stops at NombreJoursEcheanceFacture. So the value is display-only. That is the whole bug. The data layer already has the column, so no schema work should be needed. Whether the service's insert and update actually write it through still needs a look.

My fix is to give InsertSiteCommand and the update command a nullable decimal CoeficientCalculPrixVenteShop, next to the nullable NombreJoursEcheanceFacture, and have the form fill both with Convert.ToDecimal of the text box. I'll replace the stale comment with one saying that both commands carry the value back. I considered a separate "update coefficient" call, but that would split one save into two. Carrying the value in the same command keeps one save path, and it matches how the other fields already work. Convert.ToDecimal follows the current culture, and so does the "0.00" display, so a round trip through the box stays consistent. A blank box would throw, the same as the due-days field does today, so I'll leave that alone.

The test for a new shop should first check that a fresh form shows "1" in the coefficient box. Then it types 25, saves, and checks that the stored site has 25m alongside its other fields. It should keep the form open, select that site's row in DgSite, and confirm the box shows 25 in the local number format. Finally it changes the value to 10.5, saves again, and reads back 10.5m through GetById, which covers the update path too.